The mobile backend's local SQLite database has no place to store log entries. Logs should persist on the device alongside commands, pictures, binary data and misc data. That table also needs to be set up on startup and cleared whenever the database is reset.

Right now the DAL's initialization calls TryCreateTable for CommandData, PictureData, PersistenceBinaryData and MiscData. The reset path drops those four tables on Connection and then recreates them. Nothing covers log records, so they have nowhere to live. I'm adding a LogData entity in another file, and it has to be registered in the same two places. If I put it only in the create path, a reset would leave stale logs behind. If I put it only in the reset path, the table would not exist on a first run. Following the existing pattern keeps the lifecycle consistent. I'm also pulling in System.Linq, probably because the log query helpers I'm adding use LINQ.

The likely DAL methods for writing and reading logs live in other code and still need a look. A test should confirm three things. The table exists after initialization. Inserted log rows come back on a query. After a reset, the log table is empty but still usable.